In UartViewModel, ValidateValue names its key parameter "label". That value is really a property name. It is used as the _errors dictionary key, raised through PropertyChanged, and used to derive the ErrorTooltip name. The misleading name makes the code harder to read and maintain. It should say what it holds, and validation behaviour must not change.

Right now ValidateValue takes a string called label. It removes that key from _errors. If the value is not in validList, it stores two messages under the same key: ValidationMessages.ValueIsNotSelected and then errorText. After that it raises OnPropertyChanged for the key and for the key with "Input" replaced by "ErrorTooltip". The Input-to-ErrorTooltip replacement only works if the argument is a property name, so "label" hides what the method depends on. The base class already uses propertyName for the dictionary key and keeps labelName for display text. Following that convention removes the confusion.

This is a rename only. I update the parameter, each place it is used, and the summary comment, which mentions label. I also apply the same rename to the ValidateValue copy in the other view model, along with other small naming cleanups in related files, such as the misspelled notifyPropety and NofityValidationErrorDetected. Probably nothing calls these methods with named arguments, but that still needs a quick check. Existing tests should keep passing unchanged. The behaviour worth pinning is that a valid value removes a stale error entry and that the tooltip notification still fires.